When a CyriNor API call to a node fails, callers today get only a generic error. The original transport error is lost, and cancelling the call yields that same generic failure instead of a cancellation. I want an unreachable node to produce an error that still carries the real cause. A call the caller cancels should end as a cancellation, so the UI and logs can tell "node down" from "user gave up."

Right now `sendAsync` wraps everything after the semaphore wait in a try. Its catch-all takes transport errors, the 10-second timeout and cancellation during the call alike, so callers of `EldalinUnifiedProtectionClient` never see what went wrong. I'm changing `sendAsync` to rethrow an `OperationCanceledException` when the caller's token is cancelled. A transport failure is to reach the caller with the original exception as its cause, probably as an `HttpRequestException`. A body that does not parse still returns null and surfaces as the generic error. That deserialize failure is now logged with its exception. I'm keeping that path as is because callers already treat null as failure. I also need to update the comments in `PowerOffAsync`, the authentication path and at the semaphore wait, since they describe the old swallowing.

The test in `WindowOpensTests` should pin down both outcomes through `GetNodeStatusAsync`. For the unreachable case I point the client at loopback port 9, where the connection should fail. I then assert an `HttpRequestException` whose `InnerException` is also an `HttpRequestException`, so the cause must survive. For the silent case I start a `TcpListener` on an ephemeral loopback port and never respond. I cancel from the caller after 500 ms, well inside the 10-second timeout, so only the caller's token can end the call. I use `ThrowsAnyAsync` because the cancellation may arrive as a subclass such as `TaskCanceledException`.